The runnable classes in the jmqi local layer that wrap native calls (inquire, delete, sync-point, get and the like) are full of redundant explicit casts: `this` is cast to object before every Trace call, null is cast to String in attribute arguments, and line numbers are cast to ushort. The casts add nothing and make these hand-maintained files noisier and harder to read and review. The wanted outcome is the same code without the pointless casts, with exactly the same trace output, error handling and native-call behaviour as today.

In this runnable's run method, Trace.entry, Trace.catchBlock, Trace.finallyBlock, Trace.exit and Trace.isClassTraced each receive `(object)this`. The same cast appears in the delete, sync-point and get runnables. The trace methods probably take an object as their first parameter, so `this` converts implicitly and the cast only adds clutter. The control flow is already careful and should stay untouched. enterCall sits inside the try, so leaveCall in the finally always runs. A JmqiException is stored in Tls.lastException and its codes are copied into CompCodeOut and ReasonOut. The native-library failure path sets completion code 2 and reason 2298. A failure in leaveCall overwrites any earlier outcome.

The fix is to delete the casts and nothing else. I don't want to restructure the try/catch/finally or pull the trace checks into a helper. Keeping the code a minimal edit makes it easy to confirm that behaviour is unchanged, and it keeps the classes consistent with each other. The string arguments stay exactly as they are, including "com.ibm.mq.jmqi.local.null" for the catch, finally and exit calls and "com.ibm.mq.jmqi.local.LocalMQ" for entry. Existing trace tooling may match on those strings, so tidying them belongs in a separate change if it is wanted at all.

The edge case is overload resolution. If Trace offers another overload of entry, catchBlock, finallyBlock, exit or isClassTraced whose first parameter is more specific than object and would accept this runnable's type, dropping the cast would quietly switch which method is called. I still need to check the Trace signatures before relying on this. The same question applies to the attribute arguments in the sibling classes. InnerClassAttribute(null, 0) must still pick the constructor that takes a string, and LineNumberTableAttribute(9021) must not now bind to an int overload that means something different. If any of these is ambiguous, the build should fail; if it silently binds elsewhere, that is the real risk.

The other runnables need the same cleanup so the family stays uniform. Delete, sync-point and get get their Trace casts removed, and sync-point and get also lose the String and ushort casts in their attributes. The remaining runnables in this package probably need the same treatment and should be checked.

For testing, the build passing is the first check. After that, a test should confirm that with trace on and the Native pseudo-class traced, the native call receives true for its trace flag. It should also confirm that the entry, catch and exit records carry the same class and method strings as before. Finally, it should show that a JmqiException from enterCall or leaveCall still ends up in Tls.lastException and in CompCodeOut and ReasonOut.